The CAD input controller tracks two pieces of its own state with enum types borrowed from dialog layout. One is the fence/polygon selection shape being entered, kept as a dialog size mode. The other is the cursor mode reported to the canvas, kept as a dialog item kind. Anyone reading or extending the selection and cursor code sees "Stretch" or "Combo" and has to work out that these mean a window polygon or a fence cursor. I want the controller, the cursor mapper and every command exposing a cursor mode to use types that belong to the CAD input domain. Behaviour must stay exactly the same.

Today `CadInputController` keeps `selectionInputMode` as a `DialogSizeMode`. Fixed means no shape input. Auto collects a freeform fence through `freeformSelectionPoints`. Stretch collects a window polygon and Minimum collects a crossing polygon, both in `selectionShapePoints`. `CursorMode` and `ComputeCursorMode` return a `DialogItemKind`, which `CursorModeMapper.GetCursorMode` derives from the shape mode and the active command. The mapping is Auto to Combo, Stretch or Minimum to Spin, and any unlisted mode to Label. Only Fixed goes on to inspect the command, which yields Label, Textbox, Checkbox, Radio, Progress or List, or whatever an `ICursorModeProvider` supplies.

The meaning of these values is not the problem. The trouble is that they are named after dialog concepts. The comments around `CompleteObjectSelectionShape` have to explain that Minimum means crossing. The cursor values are really cursor states that happen to share names with dialog controls. Reusing the dialog enums also ties the input code to dialog types, so a change to the dialog side could silently change cursor or selection behaviour.

I plan to introduce two domain types: `SelectionShapeMode` for the shape state and `CadCursorMode` for the cursor. I keep the existing member names so every switch, comparison and prompt selection in the controller moves over one-for-one. One alternative is a using-alias, but that only hides the dialog types without decoupling them. Another is to keep the dialog enums and convert at the boundary, which adds mapping code and a second place for the values to drift. Renaming the dialog enums themselves is out, because dialog code probably still needs them as they are. I could also rename the members to Fence, Window and Crossing, but that is a bigger, riskier edit, and I'd rather keep it separate from this type split.

The numeric values of the cursor type matter. `IsInteractiveMode` and `IsIdleMode` cast the mode to int and test ranges: zero counts as both idle and interactive, 1 and 2 as idle only, 3 through 12 as interactive, and anything above 12 as neither. So `CadCursorMode` must declare its members in the same order with the same values as the old type, or those checks change meaning quietly. The same care applies to `SelectionShapeMode`: Fixed must stay the member that `ClearSelectionShapeState` resets to, and the "not Fixed" checks gate Enter handling, the undo words, and `TryCancelSelection`.

Everything that touches these types has to move together. That covers `CursorModeMapper`, the `ICursorModeProvider` interface, which refers to the cursor type through the `Collections` namespace, and the `TransformChecks` wrappers. It also covers every command exposing `CursorMode`: the trim/extend base, breakline creation, the traverse set-along command, the lot description insertion point, the survey area selection and the pick commands. Any other consumers, such as the canvas cursor rendering, probably need the same swap, and I'll search the project for remaining references.

Tests should pin down that `GetCursorMode` returns the same cursor for each shape mode and command state as before. That includes SelectCommand winning over a provider, and PanCommand getting Progress. They should also check the integer boundaries of `IsInteractiveMode` and `IsIdleMode` at 0, 2, 3, 12 and 13. Finally, they should confirm that a fence, a window polygon and a crossing polygon still collect points, undo the last vertex, and complete on Enter as they do now.